Saving transcode settings fails with an exception whenever an audio property is set on them. The field is null by default, so plain settings save fine, but configuring audio breaks serialization. Settings with audio configured should save and round-trip like every other setting.

The settings object holds an AudioProperty field of type TC_AudioProperty next to fields like VideoSoapMode and VideoSoapStrength. The doc comment on that field already admits the problem: it is null by default, and TC_AudioProperty lacks the Serializable attribute. So serializing an object with audio configured throws, while an unset field goes through quietly. The fix belongs on the type itself: I mark TC_AudioProperty as [Serializable], so the containing settings serialize the audio data along with everything else. Treating the field as non-serialized or special-casing it would silently drop the user's audio choices, which defeats the point.

I still need to check that every field inside TC_AudioProperty is itself serializable, since a nested type without the attribute would throw at the same point. Because the class is sealed, there are no subclasses to worry about. I update the comment on AudioProperty so it no longer warns about the throw. A test should serialize settings with AudioProperty populated, deserialize them, and assert the audio values come back equal. It should also confirm that a null AudioProperty still round-trips.